When the shop trolley is activated it should show three different items, but the same item can be picked more than once. The trolley then shows fewer distinct items and the shop list repeats a name. Each item shown should be unique.

Generate picks a random index with Random.Range(0, 9). If that entry is tagged "done", it calls itself again to reroll. Otherwise it bumps count, activates the item, adds its name to Appcontroller.RandomShop and shows DragTrolly. Nothing ever sets the "done" tag on a shown item, so a second pick can land on the same index. That activates an item that is already active and adds a duplicate name to RandomShop.

The reroll check is already there, so the smallest fix is to tag each item "done" as soon as it is shown. I prefer that to adding a separate list of used indices or a shuffle, because the existing recursion then does the work. The recursion never ends if all nine are done. With only a few picks per trolley that should not happen, and I'll note it in the comment. The tag stays on the object afterwards, so whether a replay or reset clears it probably still needs a look.

A test should activate the trolley several times, because the picks are random. It should assert three distinct active children and three distinct RandomShop names each time.